The scene-actor parameters for scene 6, actor groups I and J, are declared with a different vocabulary from the rest of the product database. They use the Master address attribute and the older type names EnumValue, UnSignedValue and FloatValue. Other groups and scenes are moving to one shared set: the None address attribute, with ENUM, V_CONST and DPT as the types. These two groups should follow the same convention, so that every scene-actor parameter of the same kind is described the same way. Storage locations, sizes, masks and defaults must not change.

Every parameter class here calls Initialize with the same argument pattern. It passes a storage location, an address attribute, a byte size, a maximum, a shift, a default, a parameter type, then the variable, visibility info, text number, label and help key. Group I's value parameters sit at 263 (one byte) or 262 (two bytes). Group J's sit at 265 or 264. The group J enable selector is at 244 with maximum 128 and shift 7. All of them pass AddressAttribute.Master. The type depends on the kind of value: EnumValue for switch, blind and selector values, UnSignedValue for the one- and two-byte integer values, and FloatValue for the relative and absolute temperatures.

The problem is the naming, not the layout. The same kinds of parameter in other groups and scenes are being moved onto one vocabulary. For group C, StandardEnum becomes ENUM and UnsignedInteger becomes V_CONST. For scene 10 group D, Value becomes V_CONST and FloatValue becomes DPT. In the weekly timer, Enumeration becomes ENUM and ComObject becomes None. Those sites already use AddressAttribute.None, or are being moved to it. If groups I and J keep Master and the older type names, the database ends up describing the same thing in two ways. Whatever consumes these types probably has to special-case the leftovers, or stops compiling once the old names go away. I still need to check which of the old names remain defined.

I'll follow the mapping the neighbouring files use. Switch, blind and selector values become ENUM. Percent, 0–255 and two-byte unsigned values become V_CONST. TempRel and TempAbs become DPT. The attribute becomes None everywhere. I considered keeping Master, since it is a distinct value and could mean something. But the parallel group C and D parameters at equivalent slots use None, and the timer's ComObject is also going to None. Keeping Master here would leave these two groups as the only outliers, with no reason visible in the code. Adding aliases so both spellings work would only hide the inconsistency, so I'm not doing that.

Edge cases are mostly about what must not move. The overlapping slots stay as they are: 262 with size 2 covers 263, and 264 with size 2 covers 265. The distinct selector checks in Exists are what keep overlapping variants apart, and they stay. The odd arguments stay too. The J selector keeps its 128 mask with shift 7. TempAbs keeps its default of 20. The J switch keeps its default of 1. The percent variants keep 255 as the maximum, with Text_WertProzent as the label. Only the attribute and type arguments change, and nothing else in the Initialize calls.

Beyond this file, I should cover every group I and J parameter in scene 6. That probably includes the group I switch and selector, and the group J temperature variants, which sit outside the spots I've looked at so far. Other scenes and groups also need a sweep for the old names. Code that switches on ParameterType or AddressAttribute when reading or writing values needs checking too. It may treat DPT differently from FloatValue, or None differently from Master, and that would change how the two-byte temperature values are encoded.

A test should build each scene 6 group I and J parameter and assert three things. Each parameter reports the expected type (ENUM, V_CONST or DPT). Each reports AddressAttribute.None. And each keeps the same location, size, maximum, shift and default as before. A round-trip test that writes and reads the shared 262/263 and 264/265 bytes would confirm that the type change leaves the stored data untouched.